The media viewer item's property setters name the changed property through expression lambdas such as () => IsSelectedItem. The wanted outcome is that they name it the plain, compile-checked way other view models use, so notifications still fire with the right name without building an expression tree on each set.

In this class, setters for IsSelectedItem, Thumbnail, IsImage and PanoramaImage call SetValue with a lambda that selects the property. The base class probably turns that expression into a property name when it raises PropertyChanged, which builds and walks an expression tree on every assignment. Other code, such as the new ViewpointItem deriving from INPCItem, calls SetValue(ref field, value) with no name at all, likely relying on a caller-member-name overload. Here I pass nameof(Property) instead. That is still checked by the compiler and renames safely, and it costs nothing at runtime. I still need to confirm that the base class has a SetValue overload taking a string name.

The properties not touched here keep whatever they do now. A test should set each of the four properties and check two things: that PropertyChanged is raised with exactly "IsSelectedItem", "Thumbnail", "IsImage" or "PanoramaImage", and that setting an equal value raises nothing, if the base class skips equal values.